When the exclamation-mark indicator is shown again while its hide fade-out is still running, it ends up hidden or broken: the old hop loop keeps going alongside the new one, or the old hide finishes after the fresh show. Re-showing mid-hide should leave the marks cleanly visible and hopping.

Today `ActivateRoutine` turns the object on and builds a new hop sequence into `_sequence`, but it never stops one that is already running. `DeactivateRoutine` fades the sprites and shadows out over 0.3 s, waits for that fade, and only afterwards stops the hop loop and presumably hides the object. If a show begins during that wait, two hop sequences end up on the same transforms. Then the deactivate routine resumes and tears down whatever is in `_sequence`, which is now the new show's sequence, so the marks vanish right after being shown.

I kill any existing `_sequence` at the start of activation. In deactivation I capture `_sequence` before the fade and compare it after the wait; if it has changed, a newer show owns the marks and I stop early. I prefer this to a separate flag or cancellation token because the sequence reference already serves as the identity of the current show. A test should hide, re-show within the 0.3 s, and check that the marks end visible with exactly one hop loop running.